In BeeAIRunner, two local variables are easy to misread. A local named the same as the speedMax field shadows it, so `speedMax * speedMax` and `this.speedMax` sit side by side with different meanings. The local `scale` holds only a sign (±1), not a scale. Please rename both locals so the velocity clamp and the facing flip read clearly. Behaviour must stay exactly the same.

In the movement method, `var speedMax = this.speedMax * sensitivity;` declares a local with the same name as the field. The clamp then compares `velocity.sqrMagnitude` against `speedMax * speedMax` and normalizes to `speedMax`. That is correct, but a reader has to notice that the bare name means the sensitivity-adjusted local and not the field. One slip, like adding `this.` later in the clamp, would silently change the limit. I'm renaming the local to `maxSpeed`. Writing `this.speedMax * sensitivity` inline at every use would also work, but it repeats the multiplication three times and still hides the intent, so a distinct local name is cleaner.

Similarly, `scale` is only ever `(int)Mathf.Sign(...)`: first of `localScale.x`, then of `directionT` once its absolute value exceeds 0.01f. It feeds `SetX(1 * scale)`. Calling it `scaleSign` says what it holds. Both variables are method-local, so nothing outside these uses needs to change, though I should still check that the new names don't collide with other locals or fields in those methods. No test is strictly required, but a check should confirm two things. Velocity must still be capped at `speedMax * sensitivity`. The sprite must still flip according to the sign of `directionT`, and keep its current facing when the magnitude is at or below the threshold.